GPS attendance posting breaks on phones set to a non-English language such as French. The post date is sent to SQL Server formatted with the phone's month names, which the server cannot parse. Attendance should post correctly whatever the phone's culture.

Right now the gateway passes @postDate as PostDate.ToString("dd-MMM-yyyy") and @postTime as PostTime.ToString("HH:mm:ss"). Both use the current culture. Under fr-FR the "MMM" part becomes a French month abbreviation, which SQL Server probably rejects or misreads. The time pattern is numeric, but the time separator can also vary by culture, so I want to pin that down too. The simplest fix is to format both values with CultureInfo.InvariantCulture. Passing typed DateTime parameters would be cleaner, but the stored procedure or columns may expect these exact strings, and that still needs a look.

The same formatting pattern appears elsewhere. The leave total and leave year queries and the job card date range all need the same invariant formatting. Latitude and longitude strings should also be invariant, so French decimal commas don't appear. A test should set CurrentCulture to fr-FR, post attendance, then read it back and process that day on the job card.